The Diagnostics view has several gaps. The Diagnosis History and Individual Masking pages ignore the FDT lock state. They keep stale texts after the UI language changes, and the history page is never cleaned up when the view closes. Group Masking's Apply starts the device write before the applet items hold the user's edits. Those pages also depend on shared SV items that are never registered. The tree's bolding of parent nodes relies on the root's localized caption. The view should behave consistently in every language and lock state, and write what the user entered.

The view already handles most of its pages. It gives each page the Always View object, registers views with the applet item manager and handles Apply per page. But `diagnosisHistory1` and `diagnosisMasking1` are only half wired in. After the switch that reacts to the lock state, nothing passes `_blnFdtLocked` on to them, so they stay editable while the frame is locked. On culture change, `ObjAlwaysViewCultureChanged` only calls `ApplyResources()`, which probably does not reach the texts those pages build for themselves. Dispose cleans up masking through `CleanupforMasking` but does nothing for history. I will add `ApplyUserAccess(_blnFdtLocked)` for both pages after the switch and `CleanUP()` for history in dispose. I will also call `RefreshStrings()` on both pages when the culture changes and once at init, right after they get the Always View object, so their first display is already localized.

The Group Masking branch of `DtgButtonControl1ApplyButtonClick` calls `StartSequence("SetDiagMasking", false)` before `dtgCtrlItemHandler1.CommitDataChanges()`. If the sequence reads the applet items, it can see the old values, because the commit runs after the write has started. The doc comment groups both masking pages together, but group masking needs the other order: it should commit and then start its write. The right fix for group masking is to commit first and then start the sequence. I will not force one shared order on both pages. I will update the summary so it states each page's order separately, and leave the overview and control branches alone.

The masking and history pages read and write the alarm masking, alarm history and alarm bell enable values through the shared `_objSvItems` list. Nothing registers them today. I will register them as `DTGSVItemType.Parameter` entries in the same block that registers the simulation type mapper, using "alarmMasking", `FSx400SAV.Constants.SVD_ALARMHISTORY` and `DiagConstants.SVD_ALARM_BELL_ENABLE`. The existing comment says `_objSvItems` is created in `SetAppletItemManagRef`, and the helper only gets a non-null list if that has already run. That ordering still needs a look, because the overview's `UpdateDisplay` loads the config through `DTMHelper.objSvItems`. The helper's member is spelled `objSvItems`, so the assignment here has to use that name instead of `ObjSvItems`.

The tree handler decides which nodes to bold by comparing `e.Node.Text` with `LoadResString("Diagnostics")`. After a culture switch, the root's caption and the freshly loaded string can differ, and then the root is wrongly treated as a normal parent. Comparing the node itself with `diagnosisTree.Nodes[0]` does not depend on language. It relies on the tree always having the view root first. The shared tree builder creates the tree that way: a root for the view with the pages below it.

Two small type fixes are needed. `LoadResIcon` and `LoadResImage` probably return a general object, so the `IResource` implementations need explicit casts to `Icon` and `Image`. The null guard on `_objAlwaysView` stays as it is.

Tests should open the Diagnostics view as a frame does and wait for the DiagUpload sequence to finish. They should check the tree order, with Group and Individual Masking under Masking, and that each picked node shows its page. They should pin down that Group Masking's Apply commits before "SetDiagMasking" starts. Further checks are that history and masking go read-only when the frame is locked, and that their texts follow a culture change. Parent bolding should still exclude the root after the language changes.